Several Guardian-related methods use vague local and parameter names such as "num" and a buff variable called "DefBuff" that actually holds the radiance buff. That makes the stack, turn and damage logic harder to read and review. Rename these to say what they hold, and leave gameplay behaviour exactly as it is.

In IncreaseRadiantStacck the parameter is called num and the buff found by the "radiance" id is stored as DefBuff. The method adds the count to PassiveTracker. If a radiance buff exists, it sets that buff's Value to PassiveTracker and refreshes the player stats UI. The name DefBuff suggests a defence buff, which misleads the reader. I'm renaming the parameter to stacks and the local to radianceBuff, and I'm updating the doc summary so it no longer mentions num. I'm deliberately not fixing the method's misspelled name, because callers probably depend on it.

The same cleanup goes into AbilityJudgement. There, num becomes turns in the channel-length code and damage in the hit calculation. Every change is a pure rename. Comparisons, the 0.15 multiplier and call arguments all stay the same, so the existing behaviour tests should pass without edits. I only need to check that every renamed use was caught.